In the curve branch of the vector-field blending loop, the local holding the input geometry is named `line`, even though it can be any Rhino curve. The name misleads readers into assuming straight segments. Rename it so the code reads accurately, with no change in behaviour.

When an input goo item casts to `GH_Curve`, the loop takes its `Value` as a `Rhino.Geometry.Curve` and stores it in a variable called `line`. For each vertex in `tvexes` it calls `ClosestPoint` on that variable, evaluates `PointAt` and `TangentAt` at the parameter, and adds the tangent weighted by exp(-blending·d²). Nothing in the branch restricts input to straight lines. The tangent genuinely varies along the curve, so the name `line` suggests a constant direction that isn't there. The nearby comment already says "A curve adds its tangent", which makes the mismatch more visible.

I am renaming the local to `curve` and updating its three uses: `ClosestPoint`, `PointAt` and `TangentAt`. The variable is block-scoped, so nothing outside the branch is affected. I'll still glance at the rest of the method to confirm `curve` isn't already declared in an enclosing scope, because that would not compile in C#. Behaviour must stay identical, so any existing test of the curve contribution should pass unchanged.